Rows of a data source's Filter window on a date column grouped by year (or month, quarter and so on) and on a boolean column do not hold. A widget and the data preview can keep the wrong dates: the window's In and Not_In lists can hold either the ticked or the unticked dates, and the query only ever reads Exclude as dropping them. The preview also compares raw dates with values such as "2024". The Null, True and False boxes of a boolean row are ignored. On PostgreSQL a date filter can fail outright. The ticked values should be what both the widget and the preview show, on every database.

Today the relational query builds a filter's condition from DimensionCondition, falling back to DateCondition. A boolean row's SelectedBoolValues reach neither, so the True/False/Null boxes have no effect. DateCondition groups the column through DimensionExpression, then writes NOT IN only for FilterColumnAction.Exclude and IN for everything else. The Filter window's In and Not_In, though, flip meaning with IsSelectedItemsSerialized: the list holds the unticked dates unless the ticked ones were serialized. So an In whose list holds unticked years keeps exactly the years the user dropped. The preview path in the helpers' query builder has the same Exclude-only test, and it also compares the bare dateColumn with year strings, so a by-year filter matches nothing.

I want one rule for which lists drop dates and one boolean condition, used by both paths. The rule is that Exclude drops, In drops when not IsSelectedItemsSerialized, and Not_In drops when it is. Both become static helpers on the query builder, which the engine calls as well. For the grouping, I do not want to write a second copy of the per-dialect date formatting in the preview. So I lift the body of DimensionExpression into a static DateExpression(dialect, column, format), and DatePart becomes static too, taking the dialect instead of this.Dialect. The instance method just delegates to it. The preview works out a dialect from its quoting (the open bracket or backtick, or sqlite) and compares the grouped column, falling back to the old raw comparison when the format groups nothing.

PostgreSQL will not compare a timestamp with the empty text. Yet DateCondition hands the raw column to WithNullAndEmpty, which appends a test against an empty-string parameter. I pass the grouped expression instead, which is text on every dialect, and keep the raw column only for the IS NULL branch of the exclusion. Probably the WithNullAndEmpty helper's other callers need a look to be sure they never give it a date. In the same helper, when empty values are not kept, "column <> ''" is unknown for NULL and so drops null rows even where they should stay. I wrap it as "column IS NULL OR column <> ''" so the empty test only removes empties and the null handling is decided elsewhere.

For the boolean condition there are a few edge cases. If nothing is selected or the row is not boolean, it returns null so no condition is added. "Null" among the kept values becomes an IS NULL alternative. The other kept values become bound booleans in an IN list. If only Null is kept, the IN part becomes "1 = 0" so just the nulls survive.

Tests should pin the engine and the preview together. A SQLite table should have a date column spanning three years and a nullable boolean. A by-year row keeps 2024, and a boolean row has False unticked. Both the widget query and the preview should return only the ticked values, nulls included where kept. On PostgreSQL, excluding the year 2020 should run without error and leave the 2021 regions, three rows.